On the heating coil panel of the main window, the option buttons do nothing when clicked: geometry, header, tube and fin spacing, finned tubes, tube-side fluid, thicknesses, the Form9 dialog, the technical/economic data and the state summary never open. The user therefore cannot change any heating-coil choice before calculating. The panel's reset and test paths also set the wrong manufacturer combo. Make every button on that panel open its dialog as the other coil panels do, so that a choice confirmed there reaches the heating calculation, and have reset and test select the intended combo.

In this part of frmMain, the heating panel has click procedures for Button38, Button39, Button43, Button44, Button45, Button47, Button49, Button6 and Button7. Each one builds the right dialog (Form4, frmFinsSpacingHeating, frmFinsTypeHeating, frmFluidHeating, Form8, Form9, Form10) or shows the shared-state summary. None of them carries a Handles clause, though, and nothing I can point to in this part of the class wires them by AddHandler. So they are ordinary private subs that nothing calls, and pressing the button only produces the default click. That is why the panel looks alive but ignores the user.

The fix that matches the rest of the form is a Handles clause on each procedure. Calling AddHandler in the constructor or Load would also work, but the class already uses WithEvents fields for its controls. Handles keeps each procedure visibly tied to its control and keeps the wiring if the designer regenerates. Handles only compiles against a WithEvents field of the class, so this part needs Friend WithEvents declarations for those buttons. It also needs them for the group boxes and labels of the same panel: GroupBox11, GroupBox12, GroupBox13, GroupBox15, GroupBox16 and GroupBox17, labels numbered between Label177 and Label259, lblTitleReynoldsHeater, and Button29 and Button34. The rest of the form probably expects to reach those by name, for captions from ListBox4 and for clearing results. Before declaring them I need to confirm that no other part of the partial class declares them too, or the compiler reports duplicates.

The reset and test paths, RETestUNO and the routine above it, set cmbNewHeatingSolutionsHeating.SelectedIndex to 0. The combo the panel actually shows beside cmbMilazoHeating and cmbDorvoVexHeating is cmbMivaDexHeating. So those two calls should target it, and the stale field declaration goes away. I have to check that cmbMivaDexHeating is declared and created elsewhere in the class and that nothing else still refers to the old name. Setting SelectedIndex here fires SelectedIndexChanged before the clears run, as the existing comment says, so the new combo's handler must tolerate running at that point.

A few shared fields for saved-file state also need to live here: SCONTO__FILE, RT_SV__FILE, REprint__FILE (initialised to an empty string rather than left Nothing), PORTATA2_m3h__FILE__PONTE, PORTATA1_lh__FILE__PONTE, PORTATA1b_lh__FILE__PONTE and FLUIDOb__FILE__PONTE. The save and load code probably reads them. LOGPIXELSX is added next to LOGPIXELSY, probably for horizontal DPI queries alongside the vertical one.

Edge cases: each handler now runs on every real click, including when the panel is entered in ways a test may not exercise. Button45's procedure reads ListBox4 with an offset of 750 plus the language index, so the language must be set before the first click. ActualCoilType is set to HEATING in Button38's handler, and the geometry dialog depends on it. The Form10 technical data dialog must keep a rejected value from closing it, so the button path should still allow the dialog to stay open.

Tests should create frmMain, switch to the heating panel, raise each button's own Click rather than call the handler by name, and answer the modal dialog that appears. The central case is choosing geometry S3012 in Button38's dialog, confirming with OK, and asserting that GEOMETRIA__RE becomes 3 and that btnCalcHeatingCoil then runs without a message. A window-level test should also check that GroupBox11 shows "Air" from ListBox4 in English, which proves the newly declared controls are the live ones.